The Exeml collection dialogs (save file, save to folder, open file, open folder) all start in the application data folder. That is where the program keeps its own files, not where users keep their spectral data, so every save or open begins with browsing away to the right place. These four dialogs should instead start in the user's data folder, the same place other document collections already resolve their paths to. The duplicate notice, the "no data found" notice and the collection chooser must still open over the main window as they do now, and the project must keep building.

Today the four dialog helpers in this view model set their starting location from ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.ApplicationData). The two file dialogs use it for InitialDirectory and the two FolderBrowserDialogs use it for SelectedPath, and a comment says every dialog here starts there. So users land in the program's own storage folder rather than in their working data. Other parts of the code are moving to the same user-facing folder: the render series collection builds its path under SpecialFolder.UserData, and the formula dialogs now use SpecialFolder.UserImages in place of UserPictures. I want this file to match, so I switch all four calls to SpecialFolder.UserData.

I could add a separate folder setting just for Exeml collections, or remember the last folder the user chose. Both add state and settings handling for little benefit right now. Sharing one user data location with the render series collection keeps the behaviour consistent and stays a one-argument change at each call. I leave the comment about the application environment as it is, since the folder still comes from ApplicationEnvironment. Titles, filters, CheckFileExists, Multiselect, ShowNewFolderButton and the cursor handling all stay unchanged.

The second part is about name resolution. Three places pass Application.Current.MainWindow as the owner: the duplicates notice, the "No Exeml data found in" message and the "Choose collection" prompt. This code sits inside the Zenlelio.Micro.ViewModels namespace. Another file now writes Zenlelio.Micro.Application.ApplicationContext explicitly, which suggests that Zenlelio.Micro.Application is a namespace. If so, a bare Application here probably resolves to that namespace before it reaches System.Windows.Application, and Current will not bind. The chart drawing files get the same fix, so I spell out System.Windows.Application.Current.MainWindow at all three places. I prefer that to a using alias because it is unambiguous where it is read and it matches how the other files are handled.

One edge case: if the user data folder does not exist yet, the dialogs may fall back to some default location. Whether GetFolderPath creates the folder still needs a look, and I should not assume it does. The load paths that follow are unchanged. A cancelled dialog still gives null, and the 0, 1 and many-collections branches behave as before. Any other callers of SpecialFolder.ApplicationData, UserApplicationData or UserPictures elsewhere in the solution also need a check, and probably the same update.

For tests, I want the folder resolution for the Exeml dialogs to equal GetFolderPath(SpecialFolder.UserData) and no longer the application data path. Because dialogs are hard to drive in unit tests, the realistic check is that the build succeeds with the qualified Application references. After that, I open each of the four dialogs by hand to confirm where it starts, and I trigger the duplicates message to confirm it still appears over the main window.